The seed group's editor gizmo gets its transparency from a constant named as if it were a radius, with a comment explaining the reuse. That is misleading for anyone reading or tuning the gizmo. The constant should be named for what it controls, with the drawn gizmo unchanged.

In `OnDrawGizmos`, `SeedGroup` sets `Gizmos.color` using `GIZMO_RADIUS` (0.2f) as the alpha channel, then draws a cube at the object's position sized by its local scale. Nothing in the class uses that value as a radius. The name is wrong, and a comment is needed just to explain that the "radius" is really an opacity. The fix is to rename the constant to `GIZMO_ALPHA`, keep its value at 0.2f, and drop the comment, since the new name says the same thing. I prefer this to adding a second constant, because a leftover radius constant would have no reader.

The constant is private, so any references to it should be inside this class. A quick search is still worth doing to confirm there are none elsewhere. The value, the color's red, green and blue arguments, and the `DrawCube` call all stay as they are, so the gizmo should look identical in the editor. Gizmo drawing is hard to unit test. A check that the alpha is still 0.2 would be enough to confirm the rename changes nothing.